The result page sets up a row of stage dots, the road segments between them and, when this room unlocks a hero the player does not own yet, a statue of that hero. None of these appear on screen. The progress row and the pending-hero statue should be visible after a run.

In TDResultPage, the setup loops create an FSprite("stage_road") for each of the numStages - 1 gaps and store it in _stageLines. They also create a dot for each stage, sometimes with a playing chainBadge, and store it in _stageDots. The statue sprite "hero"+unlockId+"_d2" is built and given scale tweens. But as far as these loops go, nothing puts any of these sprites into the page's display tree. Keeping a sprite in a list or running a tween on it does not render it, so everything stays invisible.

The fix is to call AddChild on each sprite right after it is created, inside the same loops and the same statue condition. That way the statue still shows only when heroUnlockedAtStage has the room and unlockedCharList does not already hold that hero. Adding the dots in order after the lines probably draws the dots over the roads. I still need to check whether the chainBadge is parented to its dot or needs its own AddChild. I also need to check whether the page's cleanup removes these children, so they do not pile up if the page is rebuilt. A test should dump the result page and assert that stage_road sprites, the dots, and hero<id>_d2 are present when a locked hero is pending, and that the statue is absent when the hero is already unlocked.